The friends panel has two bugs. When a friend appears after the rows were built, a panel update throws and the remaining rows stop refreshing. Repeated updates also stack click handlers on a row's send-item button, so one click opens the confirmation dialog several times and may act on an old request. Updates should skip friends without a row, and one click should confirm only the current request, once.

The update pass calls UpdateRequest and then walks ServiceGameSparks.Instance.friendsInfo, reading each row with friendInfos[user.id]. That assumes every friend existed when InitItems ran. A friend added later has no key, so the indexer throws KeyNotFoundException and the rest of the loop is lost. I could build a row on the spot, but rows are created when the panel is first set up, so for now I'll skip an unknown friend with TryGetValue and continue. That friend gets a row at the next login. The click problem comes from sendItemButton.OnClickAsObservable().Subscribe being called on every pass. The subscription lives as long as the component, not the row, so handlers pile up, each holding its own localId and localItem. The visit button already replaces its listener instead of adding one. I'll follow that pattern: clear onClick with RemoveAllListeners right before subscribing in the update path. OnClickAsObservable probably attaches through onClick, so the old subscriptions drop off. I'll also reword the comment in the init path to say UpdateItems replaces that subscription.

Storing a disposable per row would work too, but it adds state for no real gain. I still need to confirm nothing else adds a runtime listener to sendItemButton, because clearing would remove it as well. Tests should cover two cases. First, insert a new friend at the front, change an existing friend's level, and publish MSG_FRIENDS_PANEL_UPDATE: the old row should update and the row count should not change. Second, one click on send should open exactly one dialog tween.